The scene-building helper class uses clipped names such as Go, Obj, Btn, Spr, Sprs and Comps. Anyone reading the scene setup code (GameArea, MainMenu and the game prefabs) has to stop and decode each call. I want the public helpers to have full, plain names that say what they make: a game object, a child component, a button, a sprite or sprites, the components on an object. Behaviour must not change. Every scene-building caller has to compile against the new names and build exactly the same hierarchy as before.

The builder is a static class of small factories. Go makes a GameObject, under a parent or as a root. Obj<T> makes a named child and adds a component. Btn<T> makes an object with a Button plus a helper component. Spr and Sprs make placeholder sprites of 100 by 100. Comps lists the components on an object. There is also a private Components overload that walks whole trees from a set of roots, and a private Sprites(object, string) that fills the Sprite fields of a plain item. The abbreviations save little typing. They make the scene scripts read like shorthand, so I'm renaming them: Go to GameObject, Obj to Child, Btn to Button, Spr to Sprite, Sprs to Sprites, Comps to Components.

Giving static methods the same names as Unity types looks risky, so I checked how each spot inside the class resolves. Expressions like new GameObject(name), typeof(GameObject), typeof(Sprite), new Sprite { ... }, declarations such as GameObject go, the Button return type of Call, and type arguments like Add<Button>(go) all sit where only a type can appear. A method named GameObject or Sprite or Button does not take part in that lookup. So the existing bodies keep meaning what they meant, and the method named Sprite can go on building new Sprite inside itself. The one place to watch is anything that uses a type name in an expression position, such as a static member access through GameObject or Sprite. I don't believe the class does that. It still needs a look when I compile.

The renames also create two collisions, and those decide the other names. Once Comps becomes Components(GameObject), it overloads the private Components(IEnumerable<GameObject>). The method group passed to SelectMany(Components) inside the tree walker would then have two candidates, and inference gets ambiguous or confusing. So the tree-wide one becomes ComponentsUnder, which also reads better: components under these roots. The same thing happens with Sprs turning into Sprites(string, int), which would sit beside the private Sprites(object, string). The argument types differ, so it might still compile, but two unrelated methods sharing a name is the very readability problem I'm fixing. So the private one becomes FillSprites, which says that it fills fields rather than makes sprites.

I considered keeping the short names as aliases that forward to the long ones. I'm not doing it. The only callers are the scene-building scripts in this project, and two names for one thing would undo the point. Add, Page, Call, Label, Input, Set, Prefab and Tree stay as they are. They are already readable words.

Every caller has to change with this. GameArea, MainMenu and the prefab helpers (Kids, Spot and the egg and choose-bigger setup) call Go, Obj, Btn and Spr throughout. Other partials of Scenes probably do too. The internal uses also move: RequireComponent handling in Add, Prefab, Page, Call, Label, Input, Fill and Make. After the sweep, a search for the old names should come up empty outside comments.

Since nothing is meant to change at runtime, the first check is a clean compile. The real test is that building the scenes gives the same result as before. I want the same object names and parent chains, and the same components on each object in the same order, with Button added before its helper. Placeholder sprites should have the same names, such as the name[i] pattern and the item.field names from FillSprites. The same serialized fields should be filled, with scope lookups still finding existing components through ComponentsUnder.